The "empty database" command stays disabled when the grid editor is opened on a database alone, with no accompanying document. It should be enabled whenever a database is loaded. Separately, setting a grid property to null crashes instead of clearing the column.

OnFileEmptyDatabaseCommand currently enables itself only when DatabaseWrapper is non-null and Document is non-null. An editor opened on just a database, for example through a Url whose Tag carries the database, probably has a DatabaseDocument but no general Document. That leaves the command greyed out even though there is data to empty. The check should therefore test DatabaseDocument, which is the thing the command actually operates on. I keep the DatabaseWrapper check as it is. A test should open an ItemsEditor on a database only, send a FileEmptyDatabaseCommand in update mode, and assert that Enabled is true.

In the property-setting path, the code calls SetColumn(source, attribute, value.ToString()). This throws when value is null, so a cleared property cannot be written back. When value is null, I pass null through instead of the string. Whether SetColumn itself handles a null value, for example by removing the attribute, still needs a look. GridView.SetPath receives the raw value as before.